Analytics and online-config calls are scattered across the game and hard-wired to the UMeng helper class. The funnel steps, page visits, per-level play, pass and cup events, pay events, pause/resume and level start/fail reports, the version label, feedback and the demo-time lookup all call it directly. This ties gameplay code to one analytics vendor and makes per-channel or per-platform builds awkward. All of these calls should go through the project's platform layer instead. Event categories and labels must stay exactly the same so existing reports keep lining up.

The static Constant class fires one-shot analytics events guarded by PlayerPrefs flags. Most flags start at 1 and are set to -1 the first time the event fires; a few, like the change-head and change-name ones, start at -1 and are set to 1. Every one of these events goes straight to UMengConstant.onEvent with a category ("Step", "Visit", "Pass", "Head") and a label such as "00-Start", "Race_" + Seq + "_Cup1" or "Race_98_PASS". CheckDemoTime also asks UMengConstant.GetOnlineDemoTime for the online demo switch. The class already uses PlatformUtil elsewhere, and PlatformUtil already has its own GetOnlineDemoTime, which still reads its value through UMengConstant.GetConfigParams.

The problem is coupling. Gameplay and UI code name the analytics vendor directly. Swapping the backend or varying it per channel would mean touching dozens of call sites. PlatformUtil already handles channel questions like IsUCChannel, so it is the natural single entry point. I'm routing events through PlatformUtil.OnEvent and the demo time through PlatformUtil.GetOnlineDemoTime. Inside PlatformUtil, GetOnlineDemoTime will use PlatformUtil.GetConfigParams.

I'm changing the call targets rather than making UMengConstant itself a dispatcher. A class named after one vendor is the wrong place for the abstraction, and call sites would keep reading as vendor-specific. The method is PascalCase (OnEvent) to match the rest of PlatformUtil rather than carrying over the lowercase onEvent. I'm changing only the call target in Constant. Every category string, label, concatenation and PlayerPrefs key or sentinel value stays as it is.

Behaviour has to be identical, because dashboards key on these strings. The per-level "_Play" event still fires on every race entry. "_Into" still fires only while the level flag is positive. The first-pass event still includes the play count, defaulting to 0. The cup events still map gold, silver and copper to Cup1, Cup2 and Cup3, each guarded by its own result-specific key. "Race_00_PASS" still needs the other mode's all-pass flag to be positive. The coin-buy event keeps its existing guard on the pay result and PayConstant.payWay, which I'm not touching. Order matters too: in the into-level, into-car and into-race handlers, "03"/"04", "06"/"07" and "11"/"12" must still fire in the same sequence.

Other callers move with this file. PayLogic sends its "Pay" and "LevelUnlockByCoin" events through PlatformUtil. EventListen2About reads the version through PlatformUtil.GetVersionName and opens feedback through PlatformUtil.ShowFeedBack. EventListen2DialogPause reports Pause, Resume, StartLevel and FailLevel through PlatformUtil. PlatformUtil needs to actually provide OnEvent, GetConfigParams, GetVersionName, ShowFeedBack, Pause, Resume, StartLevel and FailLevel. I still need to check whether each exists and forwards to the current backend. I also need a project-wide search for remaining UMengConstant references so nothing is left half-migrated. The new Payment and RaceConfig files arriving with this work should use PlatformUtil too, probably.

A test should pin down that each trigger sends exactly the same (category, label) pair as before, through PlatformUtil, and only on its first call when a flag guards it. It should also cover the per-level sequence: the first entry gives "_Play" plus "_Into", and later entries give "_Play" only. It should check the pass/cup mapping, with each cup reported once per level. With a stubbed PlatformUtil.GetOnlineDemoTime returning null, CheckDemoTime should still clear isDemo.